When the mouse moves quickly, a QuickInfo trigger that was started for an earlier hover finishes and resets the shared cancellation state. That cancels the newer hover's pending trigger, so QuickInfo sometimes fails to appear for the current position. Only the latest hover request should control that state.

On each hover that gets past the early return, the handler calls ResetCancellation( true, true, new CancellationTokenSource() ) and gets a token. It waits off the UI thread and calls tryTriggeringQuickInfoOnMouseHoverAsync. After that it always calls ResetCancellation( true, true, null ). The callbacks overlap, so an older one can finish after a newer hover has installed its own source. Its unconditional reset then clears or cancels the newer source, which probably leaves mTriggerQuickInfoTimerCancellationTokenSource null while the new trigger is still pending.

My fix is to keep the source in a local variable before passing it to ResetCancellation. After the await, I reset only if mTriggerQuickInfoTimerCancellationTokenSource is still that same instance. Comparing references needs no new counter or field. The read and reset are probably not atomic across threads, so which thread the continuation runs on still needs a look. A test should hover twice in quick succession, let the first trigger finish, and check that the second source stays installed and QuickInfo shows for the second position.